The end-to-end dialog test checks multi-selecting messages and sharing them to a contact. It never covers a message that is ticked and then unticked before sharing. If deselected messages still get shared, a user forwards content they explicitly removed from the selection. The test should prove that only the messages still checked at share time are delivered, and that an unticked message is never sent to the recipient.

Right now the multi-select part of the test ticks "hi" and "lunch?", taps 转发, picks carol, and waits until carol has "lunch?" and a total of two "hi" messages. One "hi" is from the earlier single forward and one from the share. So it only covers adding to the selection. Nothing exercises toggling a CheckBox back off, which is where a selection list fed by checked-change events could keep stale entries.

I'll first send a third message, "bye", from alice and wait for it to show on the page. Then in multi-select mode I'll tick "hi", "lunch?" and "bye", and untick "hi" in the same main-thread block. After the share the wait needs carol to have both "lunch?" and "bye". Waiting for a count of "hi" doesn't work here, so I'll assert afterwards that carol has exactly one "hi", the one from the earlier forward. That pins down that the unticked message was dropped. The assertion runs only after the other two arrive, which gives the share time to complete. A stray "hi" sent later than that could still slip past, but the ordering makes it unlikely. The comment above the block should say what is now being checked.